On the enter-email screen, challenges that ship their own question text in Challenge.xml still show the author's buffered end-of-game question instead. The question from the loaded challenge should be displayed whenever one is available, with the buffered text used only as a fallback.

In the non-special path, Update calls FillChallengeInfo once, and when a root node exists it reads the "Text" node from overallinterface.challenge_item into a local question variable. That value is never used. Right after the block, QuestionText.text is unconditionally set from bufferme.GetString("endofgameemail_question"), so the challenge's own question is computed and then thrown away. The fix is to assign question to QuestionText.text inside the branch that loaded the item, and move the buffer read into an else so it only runs when no item was loaded.

nedToFillinText still gets cleared on both paths. If rootnode is null on that frame, the buffer text shows and the XML is not retried, which matches the existing comment. The header comment needs updating to describe the new precedence. A test should check that a challenge with Text in its XML shows that text, and that the buffered question appears when no item loads.